Loading a profile or button actions can crash with a null reference when a button has no vkey, or when a referenced ButtonAction ID has no matching definition. Reloading the external app images file also leaves its file watcher pointing at the wrong file. These paths should tolerate missing data, and image file changes should be detected.

There are three small faults. First, when profile data is applied, the loop calls ToLowerInvariant on buttonData[i].vkey without checking it, so a button with no vkey throws. Such entries should just keep the defaults from ConstructButtonList, as the existing comment already says for buttons without profile data, so skipping them with a continue fits. Second, in the node-state logic, FindButtonAction's result is dereferenced directly. If the ID references no action, baNode is null. Guarding the Attributes check leaves the state as RegularCommand, which is the sensible fallback.

Third, the code that stores a new appImagesExt sets the Filter on appCommandsExtFileWatcher. That looks like a copy-paste slip. It retargets the commands watcher at the images file and leaves the images watcher unchanged. It should set appImagesExtFileWatcher. Tests should cover a button with a null vkey, a dangling ButtonAction ID, and that editing the images file triggers its watcher while the commands watcher keeps its own filter.